Many view code-behind files under the LorviZa Views namespaces have piled up using directives and aliases that nothing in them refers to, such as the TimelineThumbnailProvider, PGMOutputParameters and ViewportManager aliases in one Projector page. They add IDE warnings and hide the real dependencies, so they should go without any change in behaviour.

In this Projector page the header imports LorviZa.Common.Exchange and Lorvolin.ST.Components.Exchange. It also aliases TimelineThumbnailProvider, PGMOutputParameters (pointing at LorviZa.Service.IIAPgmOutputParameters) and ViewportManager. I believe the body never uses any of them. The wanted state is to drop those five lines and keep everything that is used: the Point and Rectangle aliases, LorviZa.Service, System.Threading.Channels, System.IO.Compression, Newtonsoft.Json and the rest. Other code-behind files in the Projector, Windows and Contents areas get the same treatment. Cleaning them all in one pass keeps the review mechanical.

The risk is removing a directive that something does depend on, such as an extension method, a type pulled in by a static import, or an alias used only in code that is compiled conditionally. Alias removals need the most care, because an unqualified name could end up resolving to a different type. A full build with no new errors, plus a quick run of the Projector pages, should confirm that nothing changed. No dedicated unit test applies here.